The error-handling routine in the grid base class that looks for a detail row with errors uses a local variable named `currrow`. The name is misspelled and misleading. It does not hold the current row: it holds the handle of the last row in the view that has errors, and that handle is then focused, shown in prompts, cleared or rolled back. Please give it a name that says what it holds, without changing any behaviour. This is part of a wider naming cleanup across the base classes and forms, so that maintainers can read this flow without misreading it.

The routine loops over every row in `gridViewD` up to `RowCount`. For each row whose `GetDataRow(i)` is non-null and `HasErrors`, it overwrites `currrow` with `i`, so only the highest-numbered failing row is kept. If that value is at least 0, there are two paths. After a delete, the row's `RowError` is cleared, the row is focused and `dataRowState` returns to `Unchanged`. Otherwise, when the row is not already focused, there is an optional debug dump, then a Yes/No prompt built from the row's `RowError` plus "Koreksi Kembali?". Yes focuses the row. No clears the error on Modified rows, clears `gridViewP.Tag`, and calls `RejectChanges`.

The problem is only the name. "currrow" has a tripled r, and it reads as "current row", which in a grid suggests `FocusedRowHandle`. The code compares it with `FocusedRowHandle`, which makes that misreading easy: a reader could think the comparison is trivially true. The value is really a row handle, not a `DataRow`, and it marks the row with errors. I plan to rename it `errorRowHandle`, which states both facts. The same cleanup is happening elsewhere: `dr1`, `_MyEx`, `adaptrrType` and `arrayLoopResults` are getting plain names too, so this fits that pass.

The code suggests a bigger refactor. `gridViewD.GetDataRow(...)` is called many times with the same handle, and caching the `DataRow` in a local would be tidier. I am leaving that out on purpose. This pass is a pure rename, and introducing a cached row means reasoning about whether `RejectChanges` or the focus change could alter what the handle points to between calls. That is a separate change with its own review. For the same reason I keep the loop, its last-match behaviour, the `>= 0` guard, both messages and the existing null checks exactly as they are.

The rename has to reach every use: the loop assignment, the guard, the delete path, the focus comparison, the debug message box, the prompt, and the three calls in the rollback path. Missing one would not compile, because the old name disappears. The variable is local, so nothing outside the method is affected, and no other file refers to it.

Behaviour must not change, so any existing tests of this flow should pass untouched. A test should pin down the following:
- With several rows in error, the highest-numbered one is the one focused or prompted.
- With no errors, nothing happens.
- On the deleted path, the error is cleared and `dataRowState` becomes `Unchanged`.
- Answering No clears `RowError` only for Modified rows, empties `gridViewP.Tag`, and rejects the row's changes.